The battle quick-chat test opens the communication window and checks the face emotes, but it never checks the tab badges. Nothing counts toward those tabs, so none of them should show a red badge. The test should assert that, so a stray badge gets caught.

Today the test clicks the top bar's communicationBtn and takes the window from WCGGGUIWndBattleCommunication.instance.wnd. It then goes straight to the FACE tab in monoTabList and asserts that the grid has three WCGGGUIMonoCommonSelectButton faces and sends the one clicked. Each tab's monoTab holds a monoRedTip, and nothing checks it. Quick-chat tabs have no counter behind them, so a badge there is always a bug, probably from a shared tab prefab or a red-tip binding that leaks state. I will check right after the window opens and before any tab is clicked, because selecting a tab could change badge state and hide the problem.

I will use Assert.DoesNotContain over the whole monoTabList, not only the FACE tab, because every tab should stay clean. I test activeInHierarchy and not activeSelf, since what the player actually sees is what counts. I need no other file, because only the assertion is added.